When a cashier enters a quantity for a special combo item above the allowed limit, the screen warns "La cantidad no debe ser superior a: …" and cancels. But the ingredient (insumo) stock is not restored to the right balance on that path. It also runs even for products with no ingredients. The stock must stay consistent after a rejected quantity, in every sales screen that has this check.

Today, when validarCantidadComboEspecial rejects the quantity typed in frmCalculadora, the code shows the limit message, calls Menu3.ObtieneInsumosNecesariosSinCondicion with the row's current quantity (column 2) and product code (column 1), then returns. Going by its name, that call looks up or recomputes the ingredients a product needs, with no condition. It probably does not apply the row's quantity back against the current stock balance. So when the edit is abandoned, the saldo actual of the insumos is left wrong. It also runs when the product has no ingredient rows at all.

My plan is to call Menu3.DisminuyeinsumosdeStockInsumoSaldoActual on this path instead, with the same arguments. I will guard it with the row count of the table already loaded in the method: dt here, probably the product's ingredient lookup. That way it only touches stock when there is something to adjust. The same rejection block appears twice in this file, and the other sales screens repeat it with their own tables (Insumos1, datos2), so all of them get the same fix. I still need to confirm that dt holds the ingredient rows for this product at both points. A test should reject an over-limit quantity and check that the saldo actual matches its value from before the attempt. It should also check that a product with no ingredients leaves stock untouched.